Turning on the emergency lights while a turn signal is active leaves the car in the wrong state. Clearing the turn-signal toggle wipes out the hazard lights and leaves everything off. Emergency should win, with both turn toggles shown off. Separately, the game settings should already be applied when the city scene loads, for example auto-reverse off and no car using damage, not only after the player changes them.

Right now `OnRightBlinkerEnabled` and `OnLeftBlinkerEnabled` set `indicatorsOn` to `Off` whenever their toggle turns off, whatever the current state is. When emergency switches on, the UI probably unchecks the active turn toggle to keep the canvas in sync. That fires the handler with `false`, which overwrites `All` with `Off`. I don't want to add special handling for emergency in the canvas code. Instead, each handler turns the indicators off only if they are currently its own side. So the right handler clears only `Right`, and the left handler clears only `Left`. Turning a toggle on still sets its side unconditionally. Clearing a stale toggle can no longer cancel hazards or the other blinker.

For settings, I'll call `OnUpdateGameSettings()` at the end of the setup that activates the player and canvases. Stored preferences then take effect on load, which is probably why auto-reverse and damage weren't being applied. Tests should cover three things: emergency turning on from both the right and the left state gives `All` with both toggles off, and after the city scene loads `autoReverse` is false and no `RCC_CarControllerV3` has `useDamage`.